The SchILD module of the Untis tool no longer builds and cannot be used. SchILDViewModel declares private fields for its services (the SchILD and Kurs42 services, settings, dialog services, the timetable and a logger), but nothing ever sets them, so it cannot be created with its dependencies. Its student list setup also passes the filter under an argument name the collection type no longer accepts, and several using directives name namespaces that are gone. The module should compile again, receive its services when created, and show the student list with students named "?" hidden.

Right now SchILDViewModel holds fields such as viewDialogService, stundenplan and logger, and the schilder, kurs42Service and settings fields it uses, but no constructor assigns any of them. On navigation it builds SchülerSource from stundenplan.Studenten, which would read a field that is never set. The same call names its lambda predicate, but the ViewModelCollection constructor now calls that argument filter. The LehrerViewModel call sites elsewhere are also moving from source to models, so this is probably one rename of that constructor's parameters. The file also imports namespaces it no longer uses, such as the Commands and SampleData namespaces, Eingebettet and the SchILD Views namespace. Some of these probably no longer exist and stop the build.

I am adding a constructor that takes every dependency the fields hold and passes the logger to base(logger), since the base class takes one. Constructor injection fits how the DI container builds view models, and it keeps the fields private. Setting them through properties or pulling them from a service locator would leave a window in which navigation could run with null services. I am not adding null checks. The container supplies these services, and the other view models being fixed here assign their arguments directly, except KlasseViewModel, which guards its model argument.

The filter keeps the same meaning after the rename: any student whose Name is "?" is left out of the list. UpdateKennzahlen applies the same filter, so the counters still match the list. The only change is the argument name. I am removing the stale usings here, and the same cleanup is needed in the related Untis view model files that still import ZALVOTRO.UntisTool.Untis.ViewModels. A test should resolve SchILDViewModel from the container, navigate to it with a timetable that contains a student named "?", and check two things: that student is missing from SchülerSource, and the counters agree with the visible count.